The relationship visitor filter in the GameDefinitionDSL forces visits for the wrong relationships. It tests the role of the element the walker is leaving against its configured domain roles, instead of the role being traversed toward. Walks should follow relationships toward the configured roles.

Right now ShouldVisitRelationship rejects a null sourceRoleInfo. Otherwise it returns Yes when DomainRoles contains sourceRoleInfo.Id and DoNotCare when it does not. The source role describes the element we are standing on. The configured roles, though, are meant to name the role the walk goes toward. So the filter matches the wrong end of each link. Relationships that should be walked fall through to DoNotCare, and ones that should not may be forced to Yes.

The smallest correct fix is to look up sourceRoleInfo.OppositeDomainRole.Id instead of the source id. I keep the null guard and the Yes/DoNotCare semantics. I also update the comment so it says the opposite role is the key. I expect OppositeDomainRole to be non-null for any valid binary role, but that still needs a look.

Whoever fills DomainRoles probably has to be checked so it stores target-side role ids. A test should walk a relationship from one end and assert Yes only when the opposite role is configured, and DoNotCare when only the source role is configured.